The filter icon shows all the time, so it tells the user nothing. It should appear only while a search narrows the list and go away once the search is cleared. The history list should also open when the user speaks or types a request for it, not only through the mouse.

Today pBoxFiltre is in the alwaysShown set, so every screen shows it whether or not a search is active. The search handler always passes a Where over allRows to ShowRows, even for empty words, so ShowRows cannot tell a real filter from the full list. My plan is to take the icon out of alwaysShown and let ShowRows set its visibility by checking whether it got allRows itself. The search passes allRows when the words are empty, and otherwise a materialized list. I check identity rather than count: a count check would hide the icon whenever every row happens to match, yet a search is still in force. Empty words mean no filter at all.

For history, I check the request against comboBoxHist.AccessibleName before the per-screen switch, so the command works on any screen. The tests should type "web" and see pBoxFiltre visible, then clear the field and see 7 rows with the icon hidden. The history test should go through h.Request("history") rather than calling RechercheHist directly. It should confirm the screen stays "Apps", the selection goes back to index 0, the history box is visible and Dictionary_icon is hidden. The keyword probably matches that AccessibleName, but this still needs a look.